When loading the cash register (Cajas) view fails, the method shows no error. The wait cursor and the grid wait state are left in place, so the screen stays busy and unusable. Load failures should show the error message and always return the screen to normal.

The loading method sets Mouse.OverrideCursor to Cursors.Wait and calls Wait on DataGrid1, DataGridPagos, DataGridPagoTotal and DataGridTotal. It then runs VisibilidadColumnas, reads Filtro.FiltroTexto, fills the grids and selects their first rows. Only after all that does it call EndWait and clear the cursor. If anything in between throws, for example the data query or the column setup, those last two calls never run. The cursor stays as a wait cursor and the grids stay in their waiting state, and the exception probably goes up unhandled.

I'll wrap the body in try/catch/finally. The catch shows ex.Message in a MessageBox, so the user learns why nothing loaded. The finally does the EndWait and cursor reset, which keeps them on the success path too. I considered only adding a catch, but then every path would need its own cleanup. A test should force an exception during loading and check that the cursor is null and the grids leave the wait state.